The hand-written render-tree code in the client components carries redundant casts to `object` on arguments to `AddAttribute`, `EventCallback.Factory.Create` and `RuntimeHelpers.CreateInferredEventCallback`. In the date-range component this applies to the `this` receiver passed in the `DateRangeChanged` binding and in the `ValueChanged` bindings for the from and to date pickers. The casts add noise, make the bindings harder to read and review, and can trigger IDE redundant-cast warnings. The render code should pass these arguments plainly, and rendering and two-way binding of the date range and both date pickers must behave exactly as they do today.

Right now this component opens a `MudDateRangePicker` and binds `DateRange` through `EventCallback.Factory.Create<MudBlazor.DateRange>`. It wraps a `CreateInferredEventCallback` whose setter lambda assigns `DateRange`. It also opens two `MudDatePicker` instances with ids `fromDate` and `toDate`. Each has an `onchange` callback to `DateRangeHasChanged`, and each binds `Value`/`ValueChanged` to `FromDate` and `ToDate` through `CreateInferredEventCallback<System.DateTime?>`. Every place the receiver is passed it is written as `(object)this`. The `onchange` lines right next to them already pass a bare `this` to `EventCallback.Factory.Create`. So the cast is inconsistent within the file as well as redundant.

The receiver parameter on these helpers is typed `object`, so `this` converts implicitly and the cast does nothing at compile time or at run time. I plan to drop the cast in all three bindings and keep everything else the same: the sequence numbers, the attribute names, the generic arguments, and the lambdas. I will not rewrite these bindings into another form, for example by replacing `CreateInferredEventCallback` with a direct `EventCallback.Factory.Create<DateTime?>` lambda. That would change more than the cleanup needs and could change how the callbacks are built. The goal is only to remove noise.

The one real risk is overload resolution. Removing a cast to `object` could in principle make the compiler pick a different overload. Here the receiver argument already has the same static meaning either way. The explicit generic argument `System.DateTime?` and the typed `Create<MudBlazor.DateRange>` pin down the other overloads. So the compiler should pick the same overloads, and I will confirm that by building.

The same cleanup runs across other components. Those include `(object)this` in another `DateRangeChanged` binding, `(int)0` casts on `Elevation` and `Spacing`, and `(object)` casts on `Model`, `Value`, `Date`, `MaxDate` and `Validation` values. Those value casts matter more, because `AddAttribute` has typed overloads. Removing `(object)` may send a value to a different overload, such as the bool or string one, so each of them still needs a look. For this file a build plus a quick render check is enough. The date-range picker and both date pickers should still show and update their bound values, and `DateRangeHasChanged` should still fire on change.